When a second toast is shown while an earlier one is still on screen, the earlier toast's timing can hide the new one early, so the new message may vanish before it can be read. Each call to show should display its message for its full time.

Today `ToastPopup.Show` reuses one instance. It reactivates the instance and starts `CoShow` on `GameManager.Instance`, because the toast is inactive until the call and is later deactivated by Hide. Since the coroutine does not run on the toast, reactivating the toast does not end an earlier run. That run probably still ends by hiding the toast, which now shows the newer message. Each call must therefore cancel the previous run. I keep a `Coroutine` handle on the instance, stop it on `GameManager` if it is set, and store the new handle. `StopAllCoroutines` on GameManager would also kill its unrelated coroutines. Moving the coroutine onto the toast conflicts with the deactivation that the comment describes.

When the stored handle has already finished, stopping it should do no harm. I still need to check that a stopped `CoShow` leaves nothing half-done that the new run does not reset, such as the `ContentTween` state. A test should call Show twice in quick succession and check that the second message stays visible for its full duration and is not hidden at the first one's deadline.